Calling clone() on an OdMdBody from C# returns a wrapper that does not own the native copy. Disposing or finalizing that wrapper therefore never frees the copy, and every clone leaks native memory. A cloned body should be released when its wrapper is disposed or collected.

Right now OdMdBody.clone() gets a fresh native pointer from OdBrepModeler_GlobalsPINVOKE.OdMdBody_clone. It wraps that pointer with the owner flag set to false, and the comment says so outright. The clone is a new object, so nobody else holds it. Nothing will ever delete it, and it is lost once the managed wrapper goes away. The fix is to pass true as the owner flag, so the wrapper's Dispose or finalizer frees the copy, and to update the comment to match. I keep the null-pointer check and the pending-exception check as they are.

This assumes the native clone really hands back a new object the caller must delete, and does not return a pointer into some internal store. I'd like to confirm that before relying on it. If the assumption is wrong, this change turns a leak into a double free. It is also worth a look at whether other clone or copy-style methods in these wrappers have the same non-owning pattern. A test should clone a body, dispose the clone, and check that the original is still usable. It should also check that disposing the clone twice does not crash.